The test that uploads a 5000-byte file to lrzsz's rb and checks that it arrives byte for byte calls the YModem class directly. Users never start an upload that way: they pick a file in the form and start the firmware download there. That whole-file check should run through the form's firmware download instead, so that it covers the path users actually take. The YModem-level tests should still check progress reporting, because the check that currently asserts the progress steps is the one being moved to the form level.

In this YModem test class, StartReceiver puts rb on the port through Rig.Socat. The shell sends rb's messages to a log file, writes its exit code to rb.status, and sleeps so the line stays open. WriteFile fills ymodem.path with seeded random bytes and returns them. FileArrivesWhole uses both. It asserts a single true result, progress of 20, 40, 60, 80 and 100, an rb status of "0", and identical bytes on disk. StopCancelsTheTransfer also calls StartReceiver.

Once FileArrivesWhole moves to the form-level tests, StartReceiver has only one caller. I will inline the Socat call into StopCancelsTheTransfer and keep its explanation as a comment there, rather than leave a helper for a single use. Nothing else reads WriteFile's return value, so it can return void. The form test needs its own seeded data and its own upload path, so it has no use for this helper either.

Moving the test also drops the only progress assertion from this class. I will add one to UnansweredClosingBlockLeavesTheFileTaken. That test already uploads 3000 bytes in YModem_1K mode to the Python closing-block receiver and expects a single true result. It should report 33, 66 and 100: three 1K blocks, with the percentage probably truncated to an integer. This also pins the uneven final block, which the old 5000-byte case covered with 20-step increments.

The assertions on the closing block's bytes stay as they are. StopCancelsTheTransfer keeps rb as its receiver, since it relies on rb's exit status and behaviour when the sender stops. I should confirm that ReceiverStatus is still used by the remaining tests before deciding whether it stays.